The profile settings screen no longer builds. The handlers for the SDL priority trackbars (active and minimized) and the SDL sensitivity trackbar try to read the translated label texts through the base form class. The shared table of translated strings is a static member of the main form, not of that base class, so these lookups do not resolve. I want the project to compile again. Moving each of those trackbars should set its label to the correct translated text, with the current value appended for sensitivity. Users should see the same labels as before.

Each scroll handler switches on its trackbar's Value and sets the matching label from the translation table. The active-priority trackbar maps values 0 to 4 onto strings 56 to 60. The minimized-priority trackbar maps 0 onto 61 and 1 to 5 onto 56 to 60. The sensitivity trackbar shows string 55 as a prefix followed by the numeric value. Every one of these lookups is written as base.StringToBeTranslated. But StringToBeTranslated is declared on MainForm as a public static string array. It belongs neither to the base class myForm nor to any instance, so base-qualified access cannot bind to it.

The fix is to refer to the field by its simple name. These handlers probably sit in a partial part of MainForm, so the unqualified name resolves directly to the static field. I could qualify it fully as MainForm.StringToBeTranslated, which is equally correct. I prefer the simple name because it is shorter, matches how the rest of the class should read, and still points at the same static array. I do not want to add a forwarding member to myForm just to make base.StringToBeTranslated bind. That would spread translation state into a class that has no reason to own it.

Edge cases: the lookups only work if the array already holds entries at these indexes. The field now starts as an array of 187 strings rather than null, so an early scroll event does not throw. The entries are probably filled with the English defaults by ResetTranslation, which ApplyTranslation calls, though I should confirm that ResetTranslation fills indexes 55 through 61. A Value outside the listed cases falls through the switch and leaves the label as it was, and the handlers keep that behaviour. I should also check whether any other file still writes base.StringToBeTranslated, since the same problem would stop the build there.

For testing, the build succeeding is the first check. Beyond that, a test should set each trackbar to each of its values and assert the label text. Active-priority 0 must give string 56, and minimized-priority 0 must give 61 while 1 gives 56. Sensitivity must show string 55 immediately followed by the value, with no separator added. It should also confirm that the labels update after a language switch, which shows the handlers read the shared static table rather than a copy.